When a reader is switched off while an inventory run is active, stopping the run should still stop that reader and stop passing its tag reports on. If it does not, the reader keeps running and stale reads keep reaching subscribers after the run has ended.

I suspect the inventory manager's StopAsync chooses which sources to stop, and which to unsubscribe from, by their current IsUserEnabled flag rather than by whether they were started in this run. If that is so, a reader the user turns off mid-run is skipped at stop. It never gets its Stop call and stays attached to the manager's TagReport. This needs a look in InventoryDataSourceManager. The sturdier rule is to remember which sources were started and to stop and detach exactly those, whatever their flag says now. Re-reading the flag at stop time is what lets them drift apart.

The direction manager probably has the same weakness, so its tests get a matching case. The inventory case also needs a check on reports. The test registers a FakeInventorySource that is enabled and starts the manager. It then disables the source and stops the manager. It asserts the fake saw exactly Start then Stop, and that a tag report raised after the stop increments nothing on the manager's TagReport.